Setting the our-reference, your-reference, outline or change-log properties to null still leaves null stored in the record, and the database rejects null values, so saving fails. Assigning null to any of these properties should store an empty string instead.

Each of these setters is meant to guard against null. When value is null, it writes string.Empty into fields under the column key (COURREF, CYOURREF, COUTLINE, CCHANGELOG). Otherwise it takes the else branch, which checks the maximum field length. My reading is that the setter then ends by assigning value to the same fields entry. If so, the empty string written in the null branch is immediately overwritten with null, which defeats the guard and explains why nulls still reach the database. I should confirm that trailing assignment before relying on it.

The cleanest fix is to replace value with string.Empty in the null branch. That lets the single final write store it, instead of adding an early return or a second write. An empty string skips the else branch and its length check, which is harmless. It is worth checking whether other string setters in this class follow the same broken pattern. A test should assign null to each of the four properties and assert that the getter returns an empty string and that saving succeeds.